Monster interactions cannot yet be exercised in the test environment. Creating interaction data from a receiver, its interaction settings, the network time and a seed does nothing useful, and reading the receiver or settings back fails. Distractor config items also cannot report the monster kind they belong to, their animator trigger or their animation's duration. As a result, a monster cannot take its place at an obstacle, play its animation and open it. These paths need to behave like the game's, so that scenarios where monsters interact with obstacles can be tested.

AINative is where the test host supplies bodies for native methods it needs, using IL2CPP.SetMethodBody. Today it covers Timer and AIStuckDetector. Each one resolves its managed wrapper through a small helper over Il2CppObjectPool.Get, and either returns a boxed value or wraps a void action. The header comment lists each behaviour this class provides. Nothing is registered for MonsterInteractionData or AIDistractorConfig.Item. A monster interaction that builds interaction data or consults a distractor item therefore reaches a method with no body behind it. The end-to-end scenario I want to test, where a monster interacts with an obstacle and cross-fades to its trigger, cannot run.

For MonsterInteractionData I am adding a managed constructor that takes the receiver, settings, network time and seed. It forwards to the native four-argument constructor handle, which is already resolved but has had no managed caller. So that call needs a body. The argument layout follows what that constructor passes. Slots 0 and 1 hold object pointers, which I turn back into wrappers with Il2CppObjectPool.Get. Slots 2 and 3 hold addresses of the float and int, so I dereference those. The body stores all four in the backing fields. The getters for InteractionReceiver and InteractionSettings read those fields and return their native pointers. The receiver is an interface, so it has to be cast to Il2CppObjectBase before conversion. For AIDistractorConfig.Item, the Key, MonsterAnimatorTrigger and AnimationDuration getters return their backing fields. Key and AnimationDuration are boxed; the trigger string is converted with ManagedStringToIl2Cpp.

I could set the fields directly in the managed constructor and skip the native call. I prefer to keep the constructor going through il2cpp_runtime_invoke and to give the native method a body here, which matches how everything else in this class is done. That way any caller, managed or native, reaches the same implementation, and the wrapper stays a thin forwarder like its siblings. I will add Data and Item helpers alongside Detector and Timer. I will also extend the header comment with the two new behaviours.

For edge cases, a null receiver or null settings should probably come out as a zero pointer on the way back, since the pool lookup and Il2CppObjectBaseToPtr are expected to map between null and zero. I only need getters for the receiver and the settings. Whether the NetworkTime and Seed getters and the Random property already work elsewhere needs a look before relying on them. Monster also gains a virtual MonsterType property that keys interaction and distractor settings. Distractor items are looked up by that kind, so a monster in the tests will need a type that answers it. That lives in other files.

A test should pin down the full obstacle interaction on a started monster with an agent, animator and interactions controller. The first ServerInteractWith on an obstacle succeeds and a second one is refused while the first is in progress. After some frames the obstacle is still closed until the monster has held its pose for the interaction's time. Then the animator is cross-faded to the configured trigger, for example "Smash", and the obstacle opens. Narrower checks would confirm that constructed interaction data hands back the same receiver and settings, and that an item returns its serialized key, trigger and duration.